The Playmaker-facing audio and effects helper can fail with a null reference when one of its methods is called before its cached GameManager reference has been set. This can happen, for example, when a Playmaker action fires early or on an object whose setup hasn't run. Positioned sound playback, rumble and pooled explosions should work whenever they are invoked, whatever the initialization order. That way designers' state machines don't throw errors or silently drop audio and effects.

Every public method on AudioManager_PlaymakerInterface goes straight through the `gm` field: the PlayPositioned overloads call `gm.audioManager.PlayPositioned`, DoRumbleUp calls `gm.DoRumbleUp`, and the PlayExplosion overloads call `gm.GetPoolExplosion`. Whatever normally assigns `gm` still needs a look, but the failure mode is clear. If a Playmaker FSM calls one of these before that assignment has happened, the first dereference of `gm` throws. This can happen when the call comes early in a frame, or on a freshly enabled or pooled object.

The smallest fix is to resolve `gm` lazily at the top of each entry point. If it is unset, I assign `GameManager.Instance` before using it. I'd rather do this than reorder initialization, because the call timing comes from external FSMs I don't control. It also covers the case where the cached reference has become null through Unity's destroyed-object check, since `!gm` uses Unity's overloaded boolean. A shared helper or property would cut the repetition. For now I'm keeping an explicit check in each of the eight methods so each one reads on its own; folding them together later is cheap.

Edge cases: if `GameManager.Instance` is itself null, the calls still throw. That is a GameManager lifecycle problem, not this wrapper's. The overloads that take a GameObject still dereference `positionObj` or `obj`, or pass `objPos` on, without checks, so callers must pass a live object. Other methods in this file that touch `gm` probably need the same guard, so I'll check them. A test should call each method on a freshly added component whose setup hasn't run. It should confirm the call reaches the manager's audio playback, rumble or explosion pool with the expected position, volume, pitch and uniform scale.